The fluid property calculation code is cluttered with redundant explicit casts on quality values. When a fluid resolves to pure liquid or pure vapor, the code assigns or returns the quality as `(double)0` or `(double)1`, even though the target is already a double or nullable double. The casts add noise to branches that are already dense with state logic, and they suggest a conversion issue that does not exist. I want these literals written plainly, with no change to any computed value, state transition or exception behaviour, so the thermodynamic logic is easier to read and review.

The property calculations have several branches that settle a fluid into a single phase. In each one, `_state` is set to `FluidState.Liquid` or `FluidState.Vapor`, `_saturated` is cleared, and `_quality` is set to `(double)0` or `(double)1`. The quality getter also returns `(double)0` when `_quality` has no value and the state is `Liquid` or `LiquidMixture`. The same branch already returns a bare `1` for vapor, so the file is inconsistent in how it writes these constants. The casts are redundant. C# converts an int literal implicitly to double, and to double? when `_quality` is nullable, which its use of `HasValue` suggests. The getter returns double, so `return 0;` gives the same value.

The obvious alternative is to write `0.0` and `1.0`, or `0d`. That would also avoid the cast, but it would differ from the existing `return 1;` in the vapor branch. Plain integer literals match what is already there and read most naturally as "quality is zero" or "quality is one." I am not adding named constants for saturated liquid and vapor quality. That would be a larger change than a readability cleanup needs. I am also leaving the surrounding logic alone, including the `_state == FluidState.Vapor` comparison, which uses the nullable directly while the line above uses `_state.Value`.

The one edge case to check is whether `_quality` is declared as something other than double or double?, such as decimal. The cast removal would then change which conversion applies or fail to compile. I need to confirm the field type before making the change. No other files change. Existing tests on the quality property and on the pressure/enthalpy and pressure/entropy constructors should keep passing unchanged. A regression test should pin down that subcooled liquid reports quality 0, superheated vapor reports quality 1, and the unset-quality getter returns 0 for `LiquidMixture`.